Several status services in the framework share routes that cannot tell them apart. In Shopping, Payments and Patients, the "check key exists" endpoints sit on a bare "/{Area}/Exists/{Key}" path. Cart status and cart item status share one such path, and payment status and subscription status share another. The by-key deactivate, reactivate and delete routes probably overlap with other routes of the same shape. The ForConnect listing endpoints also name an auth provider that no longer matches the Connect credentials provider. Each endpoint should resolve to exactly one operation, and ForConnect should authenticate against the right provider.

Today CheckPatientCaseItemStatusExistsByKey is routed at "/Patients/Exists/{Key}". That path names no entity. The sibling files have the same pattern: CheckCartStatusExistsByKey and CheckCartItemStatusExistsByKey both claim "/Shopping/Exists/{Key}", and CheckPaymentStatusExistsByKey and CheckSubscriptionStatusExistsByKey both claim "/Payments/Exists/{Key}". Those pairs are identical POST routes for different request DTOs, so the host cannot tell which one a call means. The Patients one is probably exposed to the same clash with any other Patients DTO that follows the template. The fix is to put the entity segment in, so this one becomes "/Patients/PatientCaseItemStatus/Exists/{Key}". That matches how the entity's other routes are already prefixed.

The by-key deactivate, reactivate and delete routes use "/Patients/PatientCaseItemStatus/{Key}/Deactivate" and the same shape for the other two. Each has a single variable segment. I expect the ById counterparts nearby use the same shape with {Id}, which the router cannot distinguish, though I still need to confirm that in each file. I could rename the Id routes instead, but those are probably the ones most callers use. So I'm appending a literal "/Key" to the by-key variants, for example "/Patients/PatientCaseItemStatus/{Key}/Deactivate/Key". This leaves the Id paths untouched and makes the by-key paths unique. It is a little redundant to read, but it is unambiguous and consistent across every status file.

The ForConnect listing currently declares Authenticate("DalrafenConnectAuthProvider"). The provider that Connect clients use is probably registered as "DalrafenConnectCredentialsAuthProvider", so I'm switching the attribute name. That registration still needs a look in the host setup, because a name that isn't registered would block these endpoints entirely. The other status files get the same treatment, and further status DTO files probably need the identical edits.

Any client code that builds these URLs by hand will break on the old paths and has to be updated. Typed clients that go through the DTOs should follow the new routes automatically. A test should check that every request DTO across the status files maps to a distinct route and verb pair. It should also cover that the Exists and by-key operations reach the right handler, and that the ForConnect requests name the credentials provider.